When the player confirms travel from this choice prompt, the warp-out on the artifact path and on the checkpoint path starts with the default warp settings. The travel warp should use its explicit options instead. Other menus also need a stable way to find which PlayerMenu screen this level is registered under, without hard-coding it.

Both travel branches call c.warp.SetWarp(6, c.loc), play "pwarpout", and save progress locally before the prompt closes. One branch sets the "artifact" animation and consumableIdx. The other sets up the checkpoint character: its face comes from `from`, and `from` plays "checkactivate". Both rely on the overload's defaults for the remaining parameters. I'll pass 0 and true explicitly in both places so the two paths stay identical. I still need to check what SetWarp does with the third and fourth arguments, probably a delay and a flag for menu-initiated warps, to confirm that 0 keeps the current timing.

Sibling levels now use PlayerMenu.SCREEN_LEVEL_* constants instead of Seltenix screen ids, and some dialog constants point at PlayerMenu screens. So this level gets a public const set to PlayerMenu.SCREEN_LEVEL_CHOICE, matching the replenish level's. A test should check that both travel paths reach SetWarp with the same arguments and that the constant resolves through GetLevelByScreen to this level.